Many model interfaces in the UI namespace expose properties that can be read but not written, even though a tool editing a module needs to change them. Examples are block description, icon, JavaScript, audit fields and Public flag; image and script folder; event handler; input parameter name and mandatory flag; script signature name; and widget custom style. The same gap exists in the Data, Logic and Processes interfaces. Callers should be able to set these values through the public interfaces. Themes also need a minimum and maximum width, readable from the signature and settable on the theme itself.

Today the editable interfaces in this namespace are inconsistent. IBlock re-declares CreatedBy, Description, Icon, JavaScript, LastMergedBy, LastMergedDate, LastModifiedBy and LastModifiedDate with `new`, but only as getters. Yet its StyleSheet just below them already has `{ get; set; }`. The same pattern shows up in the image interface with its Folder and audit fields, in IScript, in the block event with Handler, and in the input parameter interface with Description, IsMandatory and Name. IWidget has CustomStyle read-only. The theme interface nearby already has setters for Layout, Menu, Public and StyleSheet. So the intent is clearly that the object interfaces are mutable, and these members simply lag behind.

The fix is to add `set;` to each of those members while leaving the signature interfaces read-only. That is where the `new` re-declaration earns its keep: the object interface widens the contract without loosening the signature, which other code consumes as a reference. I considered adding explicit setter methods like the existing SetImageContent or SetDefaultValue instead. That style suits operations with several arguments or side effects, but for plain values the property setter matches what StyleSheet and Layout already do. Collections such as InputParameters, Widgets, Metadata, LocalVariables and RequiredScripts stay getter-only, because they are mutated through their Create methods and sequence APIs, not replaced.

There is one exception where I add the setter on the signature itself. It is IScriptSignature.Name, which mirrors the theme signature's `string Name { get; set; }`. It is probably needed because renaming works off the signature reference. HasSyntaxErrors and JavaScript on IScript are not re-declared with `new`, so they get setters directly. Making HasSyntaxErrors writable is odd for what looks like a derived value. Still, the other model areas expose similar flags, so I follow suit and leave validation to the implementation.

For themes I add `int? MinWidth` and `int? MaxWidth`. They are read-only on the signature and settable on the theme, placed alphabetically around Menu and Metadata as the file is ordered. Nullable makes sense because an unset bound should mean no constraint, unlike TotalWidth, which is a plain int.

Every concrete class implementing these interfaces must now provide setters. Where the implementation only has a getter, or uses explicit interface implementation, the build will break until it is updated. The Data, Logic and Processes interfaces get the same treatment in parallel (IClientVariable, IEntity, IRole, ISQLInputParameter, IActivityOutputParameter and others), so this is a cross-cutting sweep rather than a UI-only tweak. I also need to look at any mocks or proxies that implement these interfaces, and at the serializer, so that MinWidth and MaxWidth round-trip.

Tests should cover several things. Each newly settable property should round-trip through the object and then read back the same value through the signature interface, for example Description on a block and Name on a script signature. Theme MinWidth and MaxWidth should default to null, accept values, and accept null again when cleared. Setting Public, Folder or Handler should not disturb unrelated state. Setting audit dates should preserve the exact DateTime value.